Players can't move money between their bag and the storage from the storage window. The deposit and withdrawal buttons should open the money pad. Confirming with no amount entered should show the game's "Enter an amount." message and send nothing to the server. Confirming an amount should move that much between bag and storage, on the server and in the client's copy of both balances. Storing money is a basic part of the storage feature, so it needs to work and stay covered by an end-to-end test.

The storage tests in this file already drive the game end to end. They start a session, enter the field as Hero1, open the storage and tap controls by path, and always call Play.Stop in a finally block. The item flows are covered there. The money buttons, storage/DepositButton and storage/WithdrawalButton, probably do not yet open the MoneyTransaction pad, or do not yet send the amount and update Logic.Static.Entity.User.Storage.Money and Bag.Money. The client handling still needs a look: the pad's digit and confirm buttons, the empty-amount message, sending the request, and applying the reply to both balances.

I want the pad to build the amount from its digit buttons and to check it before sending anything. An empty confirm should only show the message and leave the pad open. After a successful confirm, the pad should close and StoragePopup should go back to null, so the next button opens a fresh pad. Withdrawal should use its own request, not go through the deposit request with a sign flip. That keeps the server log readable and lets a test count each kind of request.

The test should pin down the whole round trip. Hero1 starts with enough money that depositing 300 leaves 700 in the bag, and the server line "Hero1 deposits 300, money 700, storage money 300" must appear. The test then waits for the pad to close, withdraws 100 and expects 200 in storage and 800 in the bag. Finally, exactly one line containing CQ_DepositMoney shows both that the empty confirm sent nothing and that the withdrawal did not go through the deposit request. The test runs through Isolated.Run like its neighbours, so the started session does not leak into other tests.